The league menu still carries its own Store and Player Stats entry points, along with a stat-points indicator. The store is now meant to be reached from the enemy selection of the tournament the player taps, not straight from the league menu. That leaves the league menu's shortcuts as stale paths that duplicate other navigation. The league menu should only list tournaments and report which one is picked, with no store or stats hooks.

Right now LeagueMenuController exposes EventOnGoToStore and EventPlayerStats, and GoToStore and GoToStats fire them. It also keeps a PlayerProfile from Init only so that it can toggle _statsPointsBuffer's renderer when StatPointsBuffer is above zero. GameManager wires both events to GoToStore and OnGoToStats when it enters the league state. Since the store entry moves to the enemy selection, the plan is to drop these members outright rather than leave them unwired. Unwired handlers would look live to anyone reading the scene, and the profile field would exist for nothing. Init can keep its playerProfile parameter so the GameManager call site stays the same. Only the event assignments there go away. The scene's buttons that point at GoToStore and GoToStats, and the buffer sprite reference, probably need to come out of the league menu prefab too, or they will be dangling. Whether the stats screen is still reachable some other way needs a look.

The store tests have to follow the new route. The helper taps "Bronze Cup", waits, then taps Store. It no longer sets TournamentEnd, because the tournament-end path into the store goes away with the league shortcut. The back-key test should only assert that leaving the store returns to ENEMY_SELECT. The LEAGUE_SELECT case, which only made sense after entering from the league menu, gets dropped.